The registration page can't be reached at /register or /Registration, so links using those addresses fail. The client-type radio group also shows a choice for "Unspecified," which means nothing to a registering user. The page should answer at both addresses and offer only real client types.

Registration is a Blazor component with no route attributes of its own, so nothing maps /register or /Registration to it. I'm adding both as route attributes on the class, the same way ChangePassword declares more than one route. The radio group loops over Enum.GetValues for ClientTypeEnum and renders one button per member, so Unspecified, probably the default or sentinel value, shows up as a selectable option. I'll skip that member inside the loop and keep the enum-driven design. Hard-coding the list would lose the behaviour the comment promises, where a new enum member gets its own button automatically.

Skipping a value doesn't break sequence reuse, because the loop already reuses sequences 7–21 on every pass. The comment needs updating to mention the exclusion. I should check that validation still rejects a ClientType left at Unspecified, since nothing can be pre-checked now. Tests should confirm both routes resolve to the page, that no "rdoUnspecified" input renders, and that the remaining ids stay in declaration order.